In the Hanzi typing test, the session can fail to finish at the end of the text. An input method may commit several characters at once and run past the last line of the source. The text may also end exactly on a full six-line page. The test should then end cleanly and show the score report, not hang or throw.

Right now the end check after each edit only closes the form when the total typed length equals the source length exactly. If an input method commits a batch that overshoots, the lengths never match again and the test never ends. The mismatch scan also walks `current` up to its own length and reads `target[i]`. When the typed text is longer than the source, that read goes out of range. The page-turn branch takes everything after the first six lines of 33 characters, resets the form with it, and returns before the end check runs. So when the source ends exactly on a page boundary, the new content is empty and nothing closes the form.

I'll change the end check to "reaches or exceeds". I'll bound the scan by both strings, so surplus input is simply ignored rather than trimmed from the input. I'll also close the form when the page turn leaves no content. `OnClosed` calls `this.Close()` from inside the close itself and skips `base.OnClosed`, so it probably suppresses anything that hangs off Closed. It should call the base instead and dispose the `monitor` timer so the timer doesn't outlive the form. A test should commit the final line plus extra characters in one go, then expect the report to appear with a single message box.